In the inventory screen, dropping a held item while no cutscene is allowed leaves the item invisible and never returned to its slot, so it seems to vanish. With a gamepad, pressing submit when the highlight is past the last item can act on a slot that does not exist. Both cases should leave the inventory consistent: the item visible and back in place, and submit on an empty slot ignored.

In `OnItemDrop`, the follow and lock are released first. If `AdventureScene.Instance.CanPlayCutscene` is false, the method returns at once. The refused-use path shows the item again and puts it back, but this early return does neither. The item stays hidden, `itemHeld` stays set, and it never reaches its slot. The fix is to make that early return do what the refused-use path does: call `itemHeld.SetVisible(true)` and `DropItem()` before returning. I am keeping it as a small, separate branch instead of moving the cutscene check further down, because the raycast and the use logic should not run when no cutscene can start.

There is also the drop routine where `mover.holding = false` is set. It should clear `SelectedItem` as well, so the next pad submit, which requires `SelectedItem == null`, can pick up an item again. That submit check also needs `selectedPadItem < items.Count`, so a cursor resting on an empty slot at the end does nothing. I still need to check that `DropItem` does not rely on `SelectedItem` after it is cleared. Tests should cover three cases: a drop during a blocked-cutscene state restores visibility and position; submit on an out-of-range pad index is ignored; and picking up an item works again after any drop.